Two failures in the script settings code go unreported. Saving swallows any error after the file has already been truncated, so a failed save looks like a successful one. Typing text that does not parse into a parameter silently turns its value into integer 0 and changes its type. Both errors should be reported so that data is not lost without notice.

In ScriptSettings' save path the serializer writes into an already-opened stream, and the catch (Exception) block is empty. If Serialize fails, the file is left truncated or partial and the caller has no idea. Load already passes its exceptions on, so rethrowing here makes the two consistent. The finally still closes the stream. I rethrow instead of trying to restore the old contents because a restore would need a temporary file, and that is a larger change.

In the converter, the parse method is invoked by reflection, so a parse failure comes back as a TargetInvocationException. The current code assigns obj = 0, which makes ParamType report "Integer". I'll throw the inner exception instead, so the grid refuses the text and the value keeps its type. Throwing it this way loses the inner exception's original stack trace, which is acceptable here. The test should show that converting "cheap" for a Double param of 0.5 throws FormatException and that the param stays "Double" with value 0.5. Callers of the converter and of Save probably need a look to confirm they can handle an exception.